The test classes in the game's test project each carry their own small helpers that do the same thing: resolving a service from the shared container, listing the entities that have a component, reading a component off an entity, and running the world for several frames. The copies differ in name and signature, and several tests write out the same frame loop by hand. I want these tests to use one shared set of helpers, so they read the same and a fix to a helper lands in one place. The turn-into enemy test should also check only the turn-into behaviour.

Each test class builds its own helpers right now. This one has Get<TI, T>, which resolves an interface such as ICharacterActor from CoreLifetimeScope.SharedContainer and casts the result to the concrete class. It also has an All<T> that turns an entity query into an array through Allocator.Temp. It writes a for loop around Game.Frame each time it needs to advance five, twelve, twenty or thirty frames. The neighbouring classes do the same work under other names: Service<T>, With<T>, Get<T>(entity) over a static em, Get<T>(world, e), and two separate Frames methods. None of this is about behaviour. It is drift, and it makes files pull in VContainer or Unity.Collections only to support their own copies.

My plan is to put the helpers on the Game test class as static members and bring them in with a static using of NORDEVEX.Tests.Game. Then every file calls Service<T>(), All<T>(em), Get<T>(world, e) and Frames(world, n) in the same way. I prefer this to a base class the tests inherit from, because the tests already call Game.Start and Game.Frame, so Game is the natural home, and a static using adds no constraints on the tests. Once the helpers move, the local copies go away, along with the VContainer and Unity.Collections usings that only served them.

The one change in meaning is how services are resolved. The old Get<TI, T> asked the container for the interface. The shared Service<T> asks for the concrete type, the way the other files' versions already did with CharacterActor, SoundPlayer and similar classes. For CharacterActor, GameStateProvider and HeroSystemStat the other tests suggest that concrete resolution works. BreakablePropManager, BreakableEntityProvider and TrapManager still need a look, to confirm they are registered under their own type as well as their interface. If they are not, resolution will fail, and the test should fail loudly instead of handing back null.

Frames needs a frame-length parameter. TargetingProjectileTests runs at 0.1 seconds per frame, so the shared Frames has to accept a dt. That class can keep a thin local Frames that passes 0.1f to Game.Frames. Every other call should keep whatever step Game.Frame used before, so the trap timings here, where the spike sits at zero after three frames and at -1 after twelve more, stay exactly as they are.

I am also narrowing TurnIntoAndStageCleanVariantsReplaceTheEnemyWithoutLoot to cover only turn-into, and renaming it to match. It still registers a turn-into prefab on UCCleanSystem and expects a single EnemyDeathComponent, no AttractorComponent, and a KillCount of 1. The stage-clean half set IsStageClearing and checked that a live enemy was replaced by an EnemyCleanControlComponent. Once that half is dropped, I need to check whether stage-clean replacement is covered somewhere else, so that this behaviour does not quietly lose its test.

The tests should show that the refactor changes nothing. Every assertion keeps its value: the six pickups held back while the hero is dead, the gold pickup position after a barrel breaks, the single broken barrel, and cast counts of two and then four for the spike traps. If anything shifts, the likely cause is a different frame step or resolving a different service instance, and those are the two points I will check most carefully.